The raw-materials receipt screen does not work yet. Loading an order, choosing a line, saving a pallet with a new SSCC and printing its labels all either do nothing or fail with "not implemented". A goods-in operator needs to be able to record a delivery from start to finish.

Making a new SSCC means reading the highest existing code for our prefix out of the company database and then storing the pallet. This module has no helper that runs a parameterised command against the company connection (conecçao) and returns a single value. So I'm adding a small function. It opens its own connection and binds its values as @p0, @p1 and so on, in order. Nothing gets concatenated into the SQL, so descriptions and batch numbers can contain quotes. It returns ExecuteScalar's result, either a new id or a max.

A value of Nothing is sent as DBNull. The caller still has to handle DBNull coming back, as it does for the max when no SSCC exists yet. The form's handlers also need their Handles clauses, and the clearing routine has to be filled in. A test should load an order, check the line colours, save a pallet and check that the SSCC has 18 digits.